The 002 arrival tests each repeat the same environment setup and the same "nothing was written" checks. One test sends a request number that has no row, and another cancels every item of the request. They also check their outcomes differently. The unknown-RID case only asserts that the call failed, so it would pass with any error at all. I want one test that covers both rejection paths and pins each to its exact error code, CL_ERR_NG for a missing request number and CL_ERR_NOTFOUND for a fully cancelled request. It should then confirm once that the container, GLCntArr and the arrival journal are untouched.

Right now Run002_UnknownRequest_AnswersErrorAndWritesNothing changes RID 1001 to 9999 and asserts only that ret.Error.IsOK is false. Run002_CancelledOrder_AnswersNotFoundAndWritesNothing sets Can = '9' on every GLDatItem row and asserts CL_ERR_NOTFOUND. Both then check that Cont().ArrFlg is still "0", that GLCntArr is empty and that ArrivalJournals() is 0. The setup and the side-effect checks are the same in both. The weaker assertion in the unknown-RID test is a real gap, because an unrelated failure such as a parse or config error would still pass it.

I plan to merge the two into Run002_UnknownOrCancelledRequest_AnswersErrorAndWritesNothing and run both requests in sequence against the one Setup. First comes the 9999 RID, asserting CL_ERR_NG. Then I update GLDatItem to cancelled through CLDataDBData and send the unmodified sample, asserting CL_ERR_NOTFOUND. The checks that nothing was written stay at the end. Because the first request comes before the cancel, the end checks cover both runs. If the first call had written anything, ArrFlg, GLCntArr or the journal count would show it.

One thing I need to be sure of is that the unknown-RID path really returns CL_ERR_NG and not NOTFOUND. That should be confirmed against the 002 handler before I commit to the exact code. The other point is order. The cancel must come after the first run, although it probably doesn't matter for RID 9999, since that request has no items anyway. I'll label the two cases with short comments so the sequence reads clearly. Nothing outside this file needs to change for this test.